The export form's style-saving code doesn't refer to the page-style dropdown consistently with the rest of the partial class. It reads and updates the page-style dropdown under one name, `StyleComboBox`, while the code that loads and fills that dropdown uses another, `cboPageStyle`. This is part of an inconsistent naming pass over the form's controls. The save-style flow should work against the same combo box that `LoadPageStyles` and `AddStyleItems` populate. Reading the current text, finding the selected item, inserting a new custom style and reselecting it should all affect the list the user actually sees.

The save path in this partial file works against a control called `StyleComboBox`. It reads the combo's trimmed text and strips a leading prefix when the text starts with the string-table entry 62920. It then casts the selected item to `StyleItem` to learn whether it is a header. Later it walks `Items` to collect custom style names, inserts a header or a new `StyleItem` at a computed index, and sets `SelectedItem` and `m_oLastValidStyle`. Finally it reads `SelectedItem` again to seed `Document.CurrentStyle`.

Elsewhere in the same partial class, `LoadPageStyles` and `AddStyleItems` are being moved from `cboPageStyle` to `cboStyles`. So the dropdown the user sees is `cboStyles`. The code that loads it and the code that saves into it have drifted apart in naming. Either `StyleComboBox` does not exist and the class fails to build, or it refers to a different control than the one being filled. Both are wrong. The fix is to point every reference in this file at `cboStyles`.

I could add a property alias named `StyleComboBox` that returns `cboStyles`, but that keeps two names for one control across partial files and invites the same drift again. Renaming the uses is cheap. The other partials are also converging on one name per control: `LoadingIndicator` for the progress label, `FieldsBrowser` for the text-panel browser, `ContentComboBox1` for the texts library combo. Following that pattern is more consistent than adding an indirection.

Some spots need care. The `CType(cboStyles, ComboBox)` casts are redundant if `cboStyles` is already a `ComboBox`. I will leave them as they are so the only thing that changes is which control is used. When `customNames` is empty, a header item built from entry 62511 is inserted at index 0 before the new style. Otherwise the new item goes in at `insertIndex + 1`. That indexing assumes the header sits first in `cboStyles.Items`, which matches the order `LoadPageStyles` uses when it rebuilds the list: custom rows added with `bFactory` false. I should confirm that `cboStyles.Items` holds only `StyleItem` objects. The `For Each listItem As StyleItem` loop will throw on anything else, and `AddStyleItems` only ever adds `StyleItem`s.

Beyond this file, the designer partial must declare `cboStyles`, and any leftover references to `StyleComboBox` or `cboPageStyle` in event handlers probably need the same treatment. That includes places like `SelectedIndexChanged` handlers or `m_oLastValidStyle` restore logic, so a search across the class is worthwhile. The `m_oDtsPageStyles` field will be declared in the loading partial, and this file reads it through `Tables(0).Rows`. I need to make sure it is declared only once in the class.

A test should save a new custom style when no custom styles exist yet. It should check that `cboStyles` gains the 62511 header item at index 0 and the new item right after it, and that the new item is the `SelectedItem`. It should also save over an existing custom name and confirm that no duplicate is inserted and the existing item is reselected. In both cases `m_oLastValidStyle` and the `Document.CurrentStyle` seeding should reflect the item selected in `cboStyles`.